The headless test host builds exploration levels, but it cannot produce grappling hooks. The generator and the stair placer have no hook marker tile and no hook prefab, so generated heights can only be reached by stairs, and the hook interaction goes untested. I want the host's biome to give generated levels grappling hooks on plateaus, away from their rims. A player standing on the ground below should be able to interact with a hook and be pulled up onto the height. Tests should be able to check where hooks are placed and that the climb works.

Right now the biome setup creates a set of blank marker tiles: walkable, nonwalkable, encounter ground, mandatory loot, optional loot and height. Layout prefabs are painted with these. The layout code paints a height block from x 16 to 21 and y 15 to 20, plus loot markers, and nothing else. The generator wiring elsewhere copies these tiles into the generator. With no hook marker there, hook placement never has anything to act on.

I'll add a GrapplingHookTile next to the other markers. It is made with Blank just like them, and the generator wiring passes it on. The stair placer also gets a hook prefab. In the layout I paint the hook tile on the height tilemap at (18, 16). That is one row in from the plateau's southern rim, because the test requires hooks to be off the cluster's edge positions. Secret shapes skip it, which matches the height painting that probably does not apply there either. I'm also raising the bubble PathLength from 6 to 7. My guess is that the added prop needs room, or that the test layout needs another section, but I still need to confirm why one more is required.

The tests should pin down three things. First, at least one hook exists. Second, each hook's cell, taken two tiles below where it is drawn, is a height and not a rim position. Third, walking up from the ground below makes the hook the focused interactable, and Interact leaves the player on the height at roughly the hook's x, with the height collider enabled. The screen dump that lists level interactables also makes hooks visible while debugging.